The acceptance (Aceite) search screen crashes when the user runs a search without picking a group type, even though later logic treats a missing type as "all". The search also throws when only one of the sent/received direction options has a value and the other is left empty. The column auto-sizing routine that measures text also leaks a GDI font object on every cell it measures. The search should treat no group type as "Todos" and an empty direction as not chosen. Measuring should release its resources. None of this should change results for users who do fill in the filters.

In PesquisarAceite the first thing done after initialising tipoMetadata is casting TipoGrupoSelecionado.CO_SEQ_TIPO_GRUPO to TipoGrupo. When nothing is selected in the group-type combo, TipoGrupoSelecionado is null and this throws a NullReferenceException before any parameters are built. The existing comment admits this clashes with the code further down. In the Exportacao/Dossie branch, agrupador.TipoGrupo is set to null when the description is "Todos", so the search layer already accepts "no specific type". I plan to treat a null selection as TipoGrupo.Todos at the top. That makes it behave as if the user had picked the "Todos" entry.

The same null needs handling in the agrupador assignment. With my first fix, a null selection resolves to Todos, so that switch branch probably won't be reached. The expression still dereferences DS_DESCRICAO, though, and I don't want it relying on switch routing. So I add a null guard there. When there's no selection, the result falls to (TipoGrupo?)null, the same value the "Todos" description produces.

For the malote direction, both TipoRecebido and TipoEnviado are nullable bools. If both are null, the code sets both to true, and that also changes the view model's fields, which I keep. If exactly one is null, the current TipoRecebido.Value.Equals(true) throws InvalidOperationException. Comparing with == true gives lifted semantics, where null compares unequal to true, so an unset flag counts as not chosen. Cases where both are set to real bools behave exactly as before. If one is null and the other is false, neither branch sets UnidadeOrigem or UnidadeDestino. Whatever the code after the inner if does for that case still needs a look. Defaulting the single null to false in the view model would be the alternative, but that would add another side effect on bound UI state, and a comparison is enough.

In the column-width routine, a new Font is created inline inside MeasureString for every measured text and never disposed. That leaks GDI handles, and on large sheets it can exhaust them. I wrap the font in a using block, keep the measured SizeF in a local, and only then apply Size.Ceiling. The "XX" padding and the rounding rule stay as they are, so widths do not change. I could cache one Font per font spec, but the loop's font may vary per cell. Disposing is the minimal correct fix.

Nothing else in the file should need changing for these fixes. Whether a TipoGrupo.Todos value passed downstream matches what the "Todos" combo item's CO_SEQ_TIPO_GRUPO maps to is worth confirming. If they differ, the switch could route differently for a null selection than for the explicit item.

Tests should pin down several cases. PesquisarAceite with a null TipoGrupoSelecionado must not throw and must behave like the explicit Todos selection. With TipoEnviado true and TipoRecebido null, the origin should be UsuarioWPF.UnidadeUsuario and the destination codigoUnidade. The mirrored case should set origin and destination the other way round. With both null, both flags must end up true and the unit filters must match the both-directions case. Repeated column sizing should not grow the GDI handle count.